The level tests drive the home and character panels by calling the panels' handler methods by name, for example Invoke_CharacterPanel and Invoke_StartGame, instead of pressing the buttons a player presses. A broken button binding would therefore go unnoticed. They also reach a tutorial-off game by toggling the option in the options panel mid-session, which is not how a returning player arrives. The tests should press the real buttons by their place in the UI and start from a save that already has the tutorial off. That way they check what a player actually experiences.

Right now OpenLevelMap waits, opens the options panel, calls Invoke_EnableTutorial and goes back with Invoke_BringInLastPanel, all as method invocations on the panel objects. StartFromCharacterPanel calls Invoke_CharacterPanel on the InitPanel and Invoke_StartGame on the CharacterPanel. The fresh-save test also enters through Invoke_CharacterPanel. None of these goes through a button, so a button that lost its handler or points at the wrong one would still pass. Leaning on EnableTutorial as a toggle that turns the tutorial off is fragile too: its outcome depends on the current state rather than on what a returning player's save holds.

I mean to click /UI Root/InitPanel/StartBtn and /UI Root/CharacterPanel/StartBtn by path. For the tutorial-off case I write the saved state with GameConfigInfo.SetTutorialState(false), then restart with Host.Start() and wait, so the game boots the way it does for someone who already finished the tutorial. I prefer this over keeping the options route with real button clicks because the options route still models a player changing a setting, not a returning one. The retry loop in StartFromCharacterPanel stays: up to three more presses of the start button while LevelChoicePanel is not shown, because a locked hero or suit may be offered first.

The same move from method names to button paths applies to the other suites: RankBtn, MailBtn, ActivityBtn, VipBtn, IconFaceBtn, the mail panel's ReturnBtn and the rank ladder's CharacterPanel/RankBtn. The PK setup moves to a shared helper. The fresh-save test should still pin that pressing StartBtn puts the tutorial at STORY, leaves CharacterPanel unshown, and opens the first story line. Every path I click needs checking against the real hierarchy, since a wrong name would only show up as a failed find.